The getter for MySettings.Default spells out its one-time locking by hand. It calls Monitor.Enter with a taken flag, has a try/finally around the body, and makes a VisualBasic helper check on the lock object. This is hard to read for C# maintainers. I want the same thread-safe, add-once registration of the Shutdown handler, written the way C# code normally does it.

Today the Default getter first checks addedHandler. If it is false, the getter copies addedHandlerLockObject into a local and passes it to ObjectFlowControl.CheckForSyncLockOnValueType. It then enters the monitor through Monitor.Enter(obj, ref tmp) and checks addedHandler again inside. If the flag is still false, it hooks AutoSaveSettings to MyProject.Application.Shutdown and sets the flag. A finally block exits the monitor only when tmp is true. A C# lock statement produces the same shape: the local copy, Enter with a taken flag, and a guarded Exit in finally. Using it drops the boilerplate and keeps the double-checked pattern exactly as it is.

The value-type check is a separate question. It only matters if the lock object could be a value type. A C# lock will not compile on a value type, so the check adds nothing as long as addedHandlerLockObject is a reference type. I should still confirm its declaration. A test should call Default from many threads at once, then raise Shutdown, and assert that AutoSaveSettings runs only once.